The interrogation room scene scripts reference several of their sequences through short, unclear field names such as kh, kl and km. When reading the regression flow (setting the time digit, deactivating the time and date interactions), nothing tells you which scene sequence each one is. That makes the flow hard to follow, review and debug, and easy to wire the wrong sequence in the scene. Each of these sequence references should carry a descriptive name that says which interrogation room sequence it is. The runtime behaviour of every interaction should stay exactly the same.

Right now this part of the diagram plays sequences held in fields named kh, kl and km. Each call site follows one pattern. It checks the field for null. If the field is set, it calls Play with a SequenceEnded callback, which is the matching point_..._After method. If it is null, it logs "Play Sequence: null sequence". kh plays after the flow_735a1ef6 Set call. kl plays when localVar_FBIStation_InterrogationRoom_TimeLookedAt is true, with EventArg1 set to "TimeInteraction". km plays in two separate branches when FBIStation_InterrogationRoom_DateSeen is true, with EventArg1 set to "DateInteraction". The logic is fine. The problem is that the names say nothing about what they point at. From the surrounding flow, kh is the regression time-set digit 3 sequence, kl is the second regression interaction deactivate, and km is the third.

I want to rename the fields themselves to the sceneVar_ convention the rest of the class already uses. That gives sceneVar_FBI_InterrogationRoom_Robert_Cognition_RegressionTimeSetDigit_3, and RegressionInteractionDeactivate_2 and _3. I could instead leave the fields alone and add descriptive properties that forward to them, or just add comments. But that keeps two names for one thing, and the opaque one would stay the real one. Renaming the declarations and every use keeps one name for each sequence. It also matches the sibling fields, which already use suffixes like _1, _2 and _3 for duplicates.

The rename has to be complete. km appears in two branches here, and both must change. kl is also used in another partial file of the same generated class, and other opaque fields (jz, kk, lr, ml, mn, mp, jv through kc) are being renamed at the same time in the declaring file and their call sites. If I miss one use, the build breaks, so a compile catches most gaps. Something the compiler won't catch is how these public fields are assigned in the scene. If the scene data binds them by field name, the existing references may not carry over to the new names. That still needs a look, and the scene assignments probably need to be re-pointed.

Nothing about control flow should move. The null checks, the null log, the ordering of EventArg1 writes before Play, and the callbacks passed to SequenceEnded all stay as they are. A test should pin down a few things. Looking at the time makes the deactivate _2 sequence play and its ..._After callback fire. Both date branches play deactivate _3 and reach their callback. The digit-3 sequence plays after the Set call and hands off to its callback. If any of these fields is left unassigned, the null-sequence message is logged and the callback is never reached.